Several methods in the SqlExpr dataset code use throwaway local names that hide what they hold. One is a `temp` variable that only carries the starting index of a parameter loop. Another is a second `temp` that holds a field's data type. A third is `tLocals`, which holds a snapshot of the current row's field values inside the locate routine. These names make the code hard to read and review. The wanted outcome is clearer, intention-revealing names with no change at all in behaviour, so future maintenance and debugging of parameter binding, object-type naming and record location are easier.

The parameter-counting loop near the top declares `int temp = 0` only to assign it to `I` right away. The value never changes, so the variable adds nothing. I can set `I = 0` directly and drop the declaration. The loop bound `Idx = this.Params.Count - 1` and the `if (Idx >= I) do ... while` shape stay exactly as they are, so the iteration range does not change.

Further down, in the object-type-name handling, `var temp = o.DataType` is compared against `ftADT` and `ftArray`. I'll call it `FieldType`, which says what it is. It is a block-local `var`, so the rename only touches its declaration and the two comparisons in that condition. The nested check that reads `o.DataType` again stays as is. I want to avoid widening the refactor beyond naming.

In the locate routine, `tLocals` is the variant array built with `VarArrayCreate(new int[] {0, this.FieldCount}, 12)` and filled with each field's current value. It is later passed to `RecordMatches` while the method scans from `First()` until `Eof`. The existing comment says it snapshots the current row so the cursor can be restored, so `CurrentValues` matches that intent. I need to update every use: the creation, the `set_Items` call in the fill loop, the `RecordMatches` argument, and any later restore code in that method that reads the array. I'll search the method for leftover references so it still compiles. The comment mentions the array has one slot more than the loop fills. That is an existing quirk, and I'm not touching the bounds in this change.

All three renames are local to their methods, so nothing outside the file depends on them. A plain rename is better than pulling helpers out here, because the goal is readability with zero behavioural risk. Tests should confirm that behaviour is the same. Stored-procedure parameter handling should still walk indices from 0 to `Params.Count - 1`. ADT and array fields should still get their object type names resolved. A locate call should still find a matching row, or leave the cursor on the original row when none matches.